In the tutorial test, the tutorial's movement block is only exercised through direct calls to the game's path and selection code. The field itself has no tap input, so nothing shows that a player's real tap is held to the marked cell. The tutorial test should press on the field the way a player does. A double tap on an unmarked cell should move nothing and cost no AP. A double tap on the marked waypoint should start Rose walking. Without this, a player could slip past the tutorial's guidance unnoticed.

Today the tutorial test reaches the first waypoint with Walk(rose, GameScenes.TutorialWaypoint1A). That helper calls the combat methods directly, so it never touches the pointer. The check that other cells are refused only covers what those calls allow, not what a tap does. The doc comment at the top says as much: the field has no tap input, so the walk, cell and skill go through IgCombatUI.SelectCell and IgCombat.BuildPath/TryFollowPath/TryUseSkill. With IgInput now raising a tap event and IgGame answering it with OnFieldTap, the tutorial should drive the walk the same way a player would.

Here I use the driver's TapCell with two taps. First on (1, 3), a cell off the marked one. After a second of play Rose must still stand on GameScenes.TutorialRoseCell with her AP unchanged. In OnFieldTap the selectableCell check, cellAllowed, should refuse both the cell selection and the walk. The double tap then hits the same cell that never got selected, so it falls through to the select branch, where it is refused again. Then I double tap TutorialWaypoint1A. The first tap selects the cell. The second, now on the active cell, builds the path and follows it, so Rose is no longer idle right after.

I drop the Walk call. The following PlayUntil waits for selectableCell to move to TutorialWaypoint1B, which should also wait out the walk. The skill targeting still goes through Target and the direct calls, because only the walks are tapped. The summary comment changes to match: walks tried against the blocks are tapped on the field, and everything else still uses the game's calls.